In the menu form, lblStkMgmt and lblUnit sit only one pixel apart, so they can overlap and one may cover part of the other, letting a click go to the wrong entry. Every visible submenu entry should be reachable by clicking its middle.

Each top-level handler on frmMenu shows its own group of submenu labels and hides all the others. The summary comment above lblBills_Click_1 explains why: some groups share positions, so lblBillHead and lblItemMgmt both sit at 207,150, and lblStkMgmt and lblUnit are one pixel apart. The bill and item pair is safe because those labels belong to different groups and the handlers never show both at once. The stock and unit pair is probably different. Those two are likely shown together, and one pixel is too little room to keep them from overlapping. Changing the z-order would only swap which label covers the other, so I will move one of them in the designer until they are clearly apart. After that, the comment's remark about them is wrong and has to go, while the note about 207,150 and the rule about hiding labels in every handler stay.

In the tests, the Entries helper should do more than list the visible names. For each visible label, it should check that GetChildAtPoint at the label's centre, skipping invisible controls, returns that same label. That check fails for any visible entry whose middle is covered by another entry. Hidden labels that share a spot, like the 207,150 pair, do not trigger it.